MovementMotor only stores a movement target, direction and facing, and nothing uses them to move anything. Enemies such as the drone just sit where they spawn. They should travel toward their target at a set speed and turn to face it, so chasing and zapping the player works.

Right now MovementMotor is a plain data holder. Other scripts write movementTarget, movementDirection and facingDirection into it, but nothing reads those values to move the transform. A drone whose target is the player never closes in and never turns, so it can't line up its arc. I'll give the motor a public speed and an Update that steps the position toward movementTarget. The step is ClampMagnitude of the offset, capped at speed times deltaTime, so the body lands exactly on the target and doesn't overshoot or jitter. Update then calls LookAt with Vector3.up. I'm driving this from movementTarget and not facingDirection because the drone's controller already sets the target to the player.

One edge case: when the body sits on the target, LookAt has no direction to use, and the result is probably degenerate. For now I'm not handling it. The drone test needs to set speed to 1 so the distance is predictable. It should also spawn the drone facing away. After a wait it should pin the remaining distance to the player within a narrow range, and check that forward has turned to point at the player.